The buff tooltip for a collection-target extra-point buff throws a null reference when the fishing event data has no current collection target. This breaks the tooltip. It should still show its description, with the target title left empty in that case.

In the `CollectionTargetExtraPoint` branch of `buff_tips`, I resolve `FishingEventData` and read `collectingTargetInit.Title_l10n_key` directly. The comment there assumes `collectingTargetInit` is always set. When it isn't, the code dereferences null and the description is never built. That probably happens before a collection target has been initialised, or after one ends. I'll pull `collectingTargetInit` into a local, and only look up and localise the title when it is non-null. Otherwise `name` keeps its empty-string default, and the format call with `buff.Desc_l10n_key` and the percentage still runs.

I could hide the buff tip entirely, or fall back to some placeholder key. Leaving the title empty is the smallest change that keeps the rest of the text. Whether `GetFormatTextValue` renders an empty argument cleanly still needs a look. A test should cover a null `collectingTargetInit` producing a description without throwing, and a set one still inserting the localised title.